Several methods in HomePageUIManager are hard to read. Code that opens the decoration shop, the shop dialog and the personal info panel stores the Canvas in a local named `transform`. That hides the component's own `transform` property, so a reader or later edit can easily mix the two up. The recommended-update prompt uses numbered names such as `title2`, `message2` and `simpleAlertDialog2` for no clear reason. Please give these locals clear, conventional names without changing behaviour. Every dialog, panel and prompt should open, attach to the Canvas and respond to buttons exactly as it does now.

Today `showDecorationShopInTab`, `onOpenShopDialog` and the method that builds a `PersonalPanelHolder` each call `GameObject.Find("Canvas").transform`. They store the result in a local called `transform` and then pass that to `SetParent` on the new object. This works, because the local shadows the inherited `transform` of this MonoBehaviour inside each method. But it reads as if the manager were parenting dialogs under itself. It is also a trap: if someone later adds a line meant to touch the manager's own transform, it silently hits the Canvas instead. Renaming the local to `canvas` makes clear what it holds and brings the inherited property back into scope.

In the branch that runs when `versionDiff >= update.maxDiffRecommendUpdate`, the locals carry a trailing `2`. The numbering suggests there was once a reason to tell them apart from same-named locals elsewhere in the method. In C#, sibling blocks may reuse a local name, but a nested block may not reuse a name from an enclosing scope. So before I drop the suffix I need to check the rest of this update-check method. If the earlier branch declares `title`, `message` or `simpleAlertDialog` inside its own block, the rename compiles. If any of those are declared at method level, it does not, and I would need a different name. The lambda parameter `idx` and the code inside the `onButton` delegate stay as they are. Besides `title` and `message`, only the receiver of `setButtons`, `setDontCloseOnClickBg` and `onButton` changes its name.

I'm keeping this to renames instead of pulling the repeated `GameObject.Find("Canvas").transform` into a helper or a cached field. The update prompt already uses `mCanvas.transform`, so switching the shop methods to `mCanvas` is tempting. But I can't be sure `mCanvas` is always the object named "Canvas" at the moment these buttons fire. Changing the lookup could change where dialogs are parented, and the goal here is zero behavioural change. The argument order stays the same. So does the `SetParent(..., false)` flag, which keeps the prefab's local layout. The order of `selectTab`, `setFrom` and `setUserPlayerData` relative to parenting also stays as it is.

Nothing outside this file should need to change. All the renamed identifiers are method locals, so no callers, prefabs or serialized fields refer to them. The main thing to confirm is that the file still compiles after the rename, given the scoping question above.

For testing, there is little logic to pin down beyond "nothing moved". A play-mode check should open the decoration shop on a given tab, the shop dialog and a player info panel. It should confirm that each lands as a child of the Canvas with the expected tab or source set. A check of the recommended-update path should confirm the alert still shows the same title, message and two buttons, does not close on a background click, and still reaches the same `onButton` handling for each button index.